With "Fit to peak" turned on, the chromatogram and qualifier plots only rescale the y axis. The x axis still shows the whole trace, so a narrow peak ends up as a thin spike that is hard to inspect. With this setting on, both plots should also zoom the x axis to the integrated peak, leaving some baseline visible on each side. An explicit x range must still take precedence. When there is no usable integrated span, the x axis should stay unset as it is now. The configuration and method descriptions should be updated to match.

Right now `DrawChromatogramTo` always sets `pane.XRange = rangeX`. `fitToPeak` only changes the y axis, through `top`: the tallest `peak.Height`, or the calibration-level peak when `levelRow` is given. `DrawQualifiersTo` does the same, setting x straight from `rangeX` and fitting y only when `fitToPeak && top > 0`. So "fit to peak" means "fit y to the peak", while the whole retention-time range stays on screen. That is the gap. The setting should frame the peak in both directions.

For the chromatogram, I already loop over `peaks` to add them and take the maximum height. In the same loop I can track the earliest `Base1Start` and the latest `Base2End`. I only use a peak when both of those values are present, so a half-integrated peak does not skew the span. When several peaks are drawn, the union of their spans keeps all of them in view.

The qualifier plot has no `CachedPeak` list, only `QualifierChromatogram` objects. So the quantifier needs to carry the primary peak's integration start and end. `PeakRetentionTime` is set from the peak row, and the new `PeakStart` and `PeakEnd` can be filled in the same place. Each is null when the row's integration time is null.

For the margin, I could pad by a fixed time or centre a window on `PeakRetentionTime`. I prefer padding by the span's own width on each side, so the result is `first - w` to `last + w`. Narrow and wide peaks then get the same proportion of baseline, and the peak always fills the middle third. One small static helper does this for both drawing methods and returns null when `first < last` does not hold.

That null case covers the edge cases. If no peak has both base values, `first` stays at `double.MaxValue` and `last` at `double.MinValue`, so the helper returns null and x behaves as before. In the qualifier path, missing start and end fall back to 0 and 0, which also gives null. A given `rangeX` is checked first and always wins. When `fitToPeak` is false the x axis stays null. In the chromatogram, `levelRow` still affects only y: the x axis follows the peaks drawn in this sample, not the calibration level. That is why the summaries need rewording. The comment on `ChromSpecConfiguration` should also say "fits the axes" rather than "scales the y axis", while the level options stay described as y-only.

A test should check four things. First, a single peak integrated from 2 to 3 with `fitToPeak` gives an x range of 1 to 4. Second, two peaks give the union of their spans, padded. Third, a peak missing `Base2End` is ignored, and if no peak qualifies, x stays null. Fourth, `rangeX` overrides the fit, and with `fitToPeak` false x is null. For qualifiers, a quantifier with integration times set should produce the padded range, and one with them unset should produce no x range. The y behaviour in both methods should stay unchanged.